The installer compares the executable already in the install folder with the running one using its own hand-written byte-by-byte comparison helper. It duplicates what the framework already offers, and its name wrongly suggests span-based comparison. The installer should keep the same behaviour with less code: matching bytes continue the setup, and differing bytes stop it with the existing error.

The install step copies the running executable into the install folder when nothing is there yet. If a file already exists, it reads both files fully and compares them with `AsSpanEqual`, a private extension method. That method checks the lengths, loops over the bytes and returns false at the first mismatch. On a mismatch, setup throws an IOException before any shortcut is touched. The helper is plain ordinary code, and its name is misleading because no span is involved. I am removing it and calling LINQ's `SequenceEqual` on the two byte arrays, which means adding `using System.Linq`. I am not switching to `AsSpan().SequenceEqual`, because that would depend on memory APIs the target framework may not have. LINQ's version is always available, and the files are small enough that its speed does not matter.

The meaning stays the same: different lengths or any byte difference give false, and identical contents give true. A test should pin down three cases. Identical files let setup go on to create the shortcuts and launch the program. A file differing in one byte, or in length, throws the existing message and creates no shortcut. A missing file is simply copied.